This file's using block imports several namespaces that no part of the build being assembled actually defines. Among them are DTO.FinancePosting, DTO.Financials.Account, DTO.Templates, DTO.TimeRegistration, Requests.Document, Requests.FinancePosting and Requests.Templates. As long as these imports stay, the file cannot compile in that configuration. The wanted outcome is that the file compiles without them. The dropped imports should stay visible and explained, so they can be restored easily if those namespaces come back.

Right now the file opens with a long list of WorkBook.Shared.ServiceModel DTO and Requests imports. Seven of them point at namespaces that no included part defines: DTO.FinancePosting, DTO.Financials.Account, DTO.Templates, DTO.TimeRegistration, Requests.Document, Requests.FinancePosting and Requests.Templates. The C# compiler treats a using directive for a namespace it cannot find as an error, even when nothing in the file references it. So the file fails to build until these go. The same problem shows up in several other service files, and I'm handling them all the same way.

I could simply delete the directives, but I prefer to comment each one out in place with the note "(namespace held by no part)". The reason is visible right beside the line, and anyone restoring those namespaces can just uncomment it. Everything else in the block stays as it is, including Core.Helpers, FinanceAdministration, Job, Report and PersonalExpense.TimeEntry, and the Report.Module.Extensions import. The edge case is a type in the file body that actually came from one of the dropped namespaces. If one exists, it would now fail to resolve, so I still need to check the body for such references before trusting the edit. The real test is a clean compile of this file in the reduced configuration, with no missing-namespace or unresolved-type errors. Nothing else in the file's behaviour should change.